The PDF generation routines in the dPdf class can leave the output file locked after they finish, or after they fail. The file is opened with FileShare.None, so other programs (or a later regeneration or delete) can't get at it. The generated file should be released as soon as generation ends, whether it succeeds or fails. This matters so that users can open, resend or overwrite the PDF right away.

Right now the writer is created with a FileStream built inline in the PdfWriter.GetInstance call, so nothing keeps a reference to it. The comments assume that mipdf.Close() releases the file. I don't want to rely on that: if the library leaves the underlying stream open, the FileShare.None handle stays alive until the finalizer runs. That would also explain why the File.Delete in the catch block can fail silently. The fix I'm going with is to declare a local FileStream (Archivo, initialised to Nothing) before the Try, build the stream into it, and pass it to GetInstance. On success I close it after mipdf.Close(). In the catch I close it after the document, guarded by IsNot Nothing, because the constructor itself may have thrown (for example when another process holds the file). Wrapping everything in a Using block would also work, but Close has to run before File.Delete inside the catch, so an explicit close keeps that ordering. Closing a stream that is already closed is harmless.

The same pattern repeats in every dPdf generator, so each one gets the same treatment, and the comments about what releases the lock need correcting. A test should generate a PDF and then immediately open the file exclusively or delete it. It should also force a failure partway through and check that the partial file ends up deleted.